Several local variables in the phone client carry names that say nothing about what they hold, or that are misspelled. Examples are objNDL for the login result, l and acc for data loaders, tmpT, sTemp, bitmä, imgHight and LauncherVedio. Because of this the code is hard to read and review, and handler names no longer match the objects they serve. Rename these locals so each one describes its contents and is spelled correctly. The app's behaviour, messages and UI must not change in any way.

In the login completion handler, the sender is cast to BLLib.Data.Login and stored as objNDL. That name does not match the type and reads like a leftover. The variable is used for isUpdateInfo, UpdateType, UpdateMsg and ContentIdentifier in both update branches. I'll rename it to objLogin, which follows the obj-prefix-plus-type convention used elsewhere, such as objGetTagList_OnCompleteEvent and objSearch. The branching stays exactly as it is: UpdateType 0 asks with OK/Cancel before opening MarketplaceDetailTask, and UpdateType 1 shows an OK-only message and then always opens it. The message strings stay untouched.

This belongs to a wider naming cleanup. The other renames follow the same pattern. In the search page, l becomes objGetTagList and tmpT becomes resultType. In the theme handler, sTemp becomes selectedTag, and the comment that mentions it has to change too. The downloaded-magazines page uses acc and an objMagCollect_OnCompleteEvent handler. The loader becomes objMagDownloadList and the handler is renamed to match, since it serves MagDownloadList. The ad control has bitmä, imgHight and LauncherVedio, which become bitmap, imgHeight and LauncherVideo. imgHight is a field, so every use of it has to change together with the declaration. I'm not introducing helpers or merging the duplicated marketplace code, because this task is renaming only.

The risk is a missed reference. That is most likely for the renamed event handler, which I should search for in XAML and code-behind in case anything wires it by name, and for any comment that names the old identifier. A clean build is the main check. Beyond that, behaviour tests should confirm that both update prompts still appear as before, that search and tag loading still work, that deleting a magazine still works, and that ad height scaling is unchanged.